The settings test overwrites the AppPath value under the DVD Profiler registry key with a temp folder. On a machine where DVD Profiler is actually installed, this breaks the real install. The test should leave an existing AppPath alone and still run against whatever path is there.

Right now LoadGivesDefaultsAndReadsBackWhatSaveStored opens or creates the cProfilerPath key under HKCU and always sets AppPath to a temp "DVD Profiler" folder. It only tracks whether it had to create the Invelos key, through MadeHostKey, so on a developer box with the real program installed the genuine AppPath is replaced. From what I can see, nothing puts it back afterwards. I'd rather not save and restore the old value in a Finally. If the test aborts, that leaves the same risk. So I'll only write AppPath when GetValue returns Nothing.

The test then has to use the path that is really in the registry. So I'll read AppPath back into the local variable and base any later file paths on it. That way the assertions about where Save writes stay consistent in both cases. I'll also wrap the key in Using so the handle is released before DeleteSubKeyTree runs on cProfilerKey. The cleanup that depends on MadeHostKey probably still needs a look, so that it never deletes host data the test did not create.